Several device-facing hall commands give stale or incomplete answers. A table's tile shows the order's status, courses, guests and sums from a cached copy, not the live host order that the order detail reads. Reserves lack their hold duration and tables, and fall back to a change date when no preorder time exists. CheckRevision2 never moves when the host changes an order, so devices miss updates. After a client edit the old client stays listed. The log download and the waiter session list can race with concurrent writers. Product images should come from the configured image folder. All answers must reflect current state.

The tile for each table comes from TableOf. Today it reads Status, Courses, GuestsCount, ResultSum and FullSum from the plugin's own Order wrapper in Plugin.AllOrders. That wrapper is a snapshot, so the hall view can disagree with what GetOrder10 returns for the same order. I want TableOf to do what GetOrder10 does. It should take the host order (o.OrderIn), build a fresh Order from it, and fill Courses from Threads.GetCoursesStatus. When the status comes out as New, it should ask Threads.GetOrderStatus. Guests should be h.Guests.Count, FullSum h.Sum, and Sum h.Sum minus h.DiscountSum. Reading the live order is simpler than keeping the cached fields in sync, and it keeps one rule for both commands. Number, open time, waiter and banquet fields can still come from the wrapper.

CheckRevision22 returns the Revision of the AllOrders entry. The subscription handlers replace that entry on each change with a new Order, so the value does not track host changes and devices polling for revisions are not told. I'll keep a concurrent map of order id to revision in Plugin, OrderRevisions. Both change handlers bump it with AddOrUpdate, starting at 1, and the new wrapper takes that revision too. CheckRevision22 then reads the map and gives 0 for an order that has never changed. A concurrent dictionary fits because the handlers and the TCP side run on different threads.

Reserves today use PreorderTime or else ChangeDate, which gives a false reservation time, and they carry no duration or tables. I'll send PreorderTime or default, HoldDuration from Duration, and ItemIds from the reserve's table ids, keeping Note from the contact name.

There are also smaller issues. GetSections01 looks up and adds to waiterCreds without a lock, and GetWaiters reads it the same way. Two devices logging in with one PIN could both authenticate and add duplicates, or a reader could hit a list being changed. I'll wrap both in lock (Plugin.waiterCreds), with the authentication inside the lock so the check-then-add is atomic. Setting Connected stays outside the lock. GetLogFile11 builds the day's file name itself and reads the file while Log may be appending. I'll make LogLock internal and add a LogFile property that both Log and the command use, and read the bytes under the lock. That also lets me drop the System.Globalization import here. The image command should read from InternalConfig.ImagePath plus the image id and still answer error 60 when the list has no such image. In the client-edit command, GetClients probably appends the edited client again, so I'll first remove any existing entry with the same id from ClientElements.List.

For edge cases: a table without an open order stays Empty. A reserve without a preorder time now yields default rather than a change date. Revision 0 means the order has never changed. Holding the credential lock across AuthenticateByPin serialises logins, which I accept for correctness.

The tests should cover several things. A T1 order with an item cooking should show Order_Cooking in the tile, with matching course quantities, two guests, Sum 25 and FullSum 30 from a sum of 30 and a discount of 5. A reserve's time, duration and single table id must come through. With the plugin subscribed, adding two guests to one order must raise that order's revision by two while the other order stays at 0. A missing order must still give the not-found error.